The USB plug-in code has accumulated noise that makes it harder to read and maintain. It has casts that do nothing, a bare magic number for the USB timeout error, throwaway locals, and meaningless parameter names such as arg1 and m1. I want this cleaned up so the code reads clearly, with no change at all in device behaviour.

In this HID transport class the constructor casts hid.Size to int before storing it in ReportLength. The return-slot loop casts its index to int before adding 16 for the starting Status. Both casts look redundant: Size is probably already an int, and the index is the loop counter, but I need to confirm Size's type or the build will break. The error path compares Error against the literal 0x102 to decide between "USB Timeout" and "Win32 Error". I'd rather compare against a named timeout constant on Hid. I still need to check whether that constant exists and add it with the value 0x102 if it does not. The send method stores the result of RawReadWrite in a local and then returns it. Returning it directly says the same thing.

The rest is the same tidy-up in the sibling plug-ins: clearer parameter and variable names, dropping an unused exception variable, and removing casts. None of it may alter behaviour. Slots must still start at index plus 16, so an unfilled slot still fails the status check. A timeout must still be reported as a timeout, even though the exception is swallowed and callers only see a null report. A test should pin down the timeout-versus-Win32 branch and the initial slot statuses.